Two spots in the RAM card and progress bar update code use a throwaway local only to hand a value straight to a property. This is small noise in a hot refresh path. It should read directly, with no change in what is displayed.

Right now the RAM branch stores the maximum RAM temperature in a nullable float `t` and then passes it to `Deg` for `_ram.TempValue.Text`. The bar update does something similar: it clamps `p` to the 0 to 100 range, computes an int `w` from `c.BarTrack.Width * (p / 100f)`, and assigns it to `c.BarFill.Width`. Neither local is used again. I want to inline both so each assignment reads as one expression. The work stays a pure cleanup and not a behaviour change.

Evaluation order and types stay the same. `MaxOf` still yields a nullable value that `Deg` receives, and the int cast still truncates toward zero after the clamp, so the existing comment about a 408 px track at 50.9 % giving 207 px still holds. I'm keeping the clamps separate because they mutate `p` in sequence, and folding them in would hurt readability. No other code depends on these locals. A test can pin that the fill width and the temperature text are unchanged for the same inputs, including a null temperature and values outside 0 to 100.